The coin counter stays visible while an in-app purchase is pending. It should hide from the moment a purchase starts until the store answers, whether that answer is a success or a failure, and then show again. This keeps the balance from being read while the store is still working.

Right now the purchase action runs the optional beforePurchase hook, calls iab.purchase(iap), and in onComplete reports AE_IAPPurchase and handles failure. Nothing outside this flow can tell that a store call is in flight. I want a static IRxRef<bool> on this init part. It goes true after beforePurchase and before the store call, and false first thing in onComplete. Putting it first means failures clear it too, before any dialog or analytics. I pick a shared reactive flag over a beforePurchase callback because that hook only fires at the start and says nothing about completion.

Elsewhere, the init code passes the flag to whatever waits on inPurchasePromise. The coins view probably subscribes to it and toggles its GameObject. The test should click no-ads, let the unpaid purchase fail, and then check three things: the failure dialog appears, the counter was disabled exactly once, and it is active again afterwards.